When I pick a new operator font in the font dialog, my bold setting isn't carried over. The dialog always opens with the font shown as regular weight. Also, choosing a font doesn't count as a change, so the settings may not register as modified. Both should work.

The font dialog is seeded with a new Font built from oprFont.Name and oprFont.Size only. That constructor yields a regular-style font, so a bold operator font shows up as regular. If the user just confirms, the bold style is silently lost. I'll pass a style too: Bold when oprFont.Bold is set, otherwise Regular. Copying oprFont.Style as a whole would also bring italic, underline and so on. Limiting it to the Bold/Regular choice keeps the dialog in line with what the rest of the settings appear to handle. That is worth confirming against UpdateFontLabel and wherever the font is saved.

When the user accepts a font, the handler enables btnApply and btnRestore but never sets m_dataChanged. Other edits probably use that flag to decide whether to save or prompt, so a font-only change could be dropped. I'll set it in the same accepted branch. A test should open the dialog with a bold oprFont and check that it starts bold. It should also check that accepting marks the data as changed, and that cancelling leaves the flag alone.